When the make-file screen saves a claim file, for example the kokuho .UKE file, its line endings follow whatever platform the program runs on. The claim format needs every record, the closing footer record included, to end with CR LF. On a non-Windows host the saved file may end lines with LF alone, and it could then be rejected. Saving should always write CR LF endings.

In frmMakeFile, the save handler opens a StreamWriter on the target path with append set to False and Common.ENCODING. It writes each entry of seikyuFileOutputDataList with WriteLine. WriteLine ends each line with the writer's NewLine, which defaults to Environment.NewLine. That is CR LF on Windows and LF elsewhere, so the output depends on the host. I could build each line with an explicit vbCrLf and call Write instead, but setting NewLine to vbCrLf on the writer when I create it is a one-spot fix. It keeps the WriteLine loop unchanged, and it also covers the last line, so the footer ends with CR LF too. It probably matters that the footer gets its terminator and is not left bare. Other writers elsewhere in the project may need the same treatment, and they still need a look.

The existing test in MakeFileTests reads the saved file back with ReadAllLines. That call accepts either ending, so it cannot catch this problem. I'll also read the raw text with ReadAllText inside the dialog callback, right after btnHozon is clicked. Then I'll assert that it equals the lines joined with vbCrLf plus a trailing vbCrLf. That pins both the separator and the final terminator, and it fails on any host where LF alone leaks through.